Several small methods in PlayerMove hold a value in a local variable that is used only once, on the very next line. This adds noise to code that is already hard to read. The cleanup should not change any behaviour. The same kind of tidy-up is going through other scripts as well.

BeiEffectXiaotuoPanduan copies sk.xiaoguo into a local named re and then switches on it straight away. The particle-hit handler gets the SkillEffect from other.transform.parent into skillEffect and then passes skillEffect.damager to BeiAttack. Neither local is read again, and nothing happens between the assignment and its one use. That means I can put the expression in place of each local without changing how many times it is evaluated or the order in which things run. The switch still compares the same enum value. BeiAttack still receives the same damager.

One edge case needs care. If the parent has no SkillEffect, GetComponent returns null, and the code throws when it reads damager. That happens today as well, so the inlined form fails in exactly the same way. I am not adding a null check here, because that would be a change in behaviour and this is meant to be a pure tidy-up. The comment above that call explains the assumption and should stay. No test should show any difference. Existing play-mode checks for damage and for the Dian effect calling Beidianji(3) should still pass.